In the salad test setup, the kitchen (equipment) shop and the interior (decoration) shop have upgrade buttons that do nothing when pressed. A player can't buy the next level of bowls, machines, ingredients, chairs or tables. Pressing upgrade should spend money and raise the item's level. It should refuse when there isn't enough money.

The setup code that builds the BMEquipmentScreen and the BMDecorationScreen assigns their bars, scrolls and sprites. It never connects upgradeButton to anything. As a result, a click on the upgrade button in either shop has no effect, and any test that presses it sees no level or money change. The fix is to register each screen's own Upgrade method on upgradeButton.onClick, right after the screen is fetched. That keeps the purchase logic inside the screens. I'm not duplicating it in the setup or calling Upgrade directly from tests.

The refusal cases should come from the button state rather than from the listener. The listener is always attached. So when the player lacks money the button has to be non-interactable, and for items that can't be upgraded it has to be hidden. Whether the screens actually set those states still needs a check.

Tests should press the button the way a tap does, skipping it when the button is hidden or disabled. They should assert on the new upgrade levels, the money left, ingredient price changes, the waiting time and tip changes, and that a press with too little money changes nothing.